The scene dump's AI car section re-queries every TransformCarController for each AI car just to get the player's z position. It does this once per AI car. The work should happen once per dump, and the output must stay exactly the same, since these dumps are compared and read in the same form.

Right now, inside the loop over All<TransformCarControllerAI>(), each iteration computes `ahead` by calling All<TransformCarController>(), projecting to transform.position.z and taking FirstOrDefault. The player's z doesn't change while the dump is being built, so that lookup gives the same value every time. It is repeated work that grows with the number of AI cars. I'll compute the player's z once into a local before the AI loop and subtract it inside.

Semantics must not drift. FirstOrDefault still gives 0 when there is no player car, so `ahead` in that case is the same as before. If there are several controllers, the first one still wins, assuming All returns them in a stable order. The indicator query is also per-car, but it filters on the car, so I'll leave it. A test should check that the "ahead" figures in the dump stay the same with several AI cars, and also when there is no player car.